The outro's arrival check treats mirrored positions as the same point. A target at x = 2 counts as reached while the object is still at x = -2, so the outro can move on early. Arrival should only register when the object is truly near its destination.

Right now DestinationReached in OutroController takes the absolute value of each coordinate before comparing. It sums |(|v.x| - |u.x|)| and the same for y and z, then checks the total against 0.05. The comment above it already admits the flaw: dropping signs makes (2,…) and (-2,…) look identical. Any path that crosses an axis can therefore report "arrived" at the mirror image of the target. Sign flips are common around the origin in scene space. The fix is to take the signed difference per axis and then the absolute value, which gives a true Manhattan distance.

I could switch to Vector3.Distance, but that would make the threshold Euclidean and quietly change how tight 0.05 is. Keeping the per-axis sum preserves the existing tolerance behaviour. The same broken formula exists in the butterfly scripts and Credits, so I'll fix those together and keep the comments accurate. A test should check that (2,0,0) against (-2,0,0) no longer counts as reached, and that (1,2,0) against (1.02,2.01,0) still does.